The distance score shown while playing drifts below the real distance travelled. Each time the mountain is shifted back, the fractional part of the shift is lost, so the error grows over a run. The displayed score should match the player's true total distance.

Right now `score` is an int. Whenever the generator shifts the terrain by `a` (with `pos.x -= a`), it adds `Mathf.FloorToInt(a)` to it. `Update` then shows `FloorToInt(player.bodyTransform.position.x) + score`. Every shift throws away up to almost one unit. If a single shift is ever smaller than one unit, it adds nothing at all. The x position is floored separately too, so the two truncations stack.

I'll make `score` a float and add the exact `a` to it. Then I'll floor only once, on the sum of the player's x and `score`, at display time. That keeps the text an integer while the error stays under one unit for the whole run. Rounding each shift instead would still drift, just in both directions. Float precision only matters over extremely long distances. `score` is public, so anything else that reads it as an int, including inspector values, still needs a look. A test should shift the world several times by fractional amounts and check that the text equals the floor of the true distance travelled.